The score component in the CarGame namespace has misspelled names: a private field `curentScore` and a public method `getCurentResult`. The method also breaks the project's PascalCase convention for methods. Fix the spelling and casing so the code reads correctly and matches the rest of the codebase. The public method's new name is `GetCurrentResult`, and every caller has to use it.

The class keeps the running score in `curentScore`. `ChangeScore` adds the delta and clamps the score at zero. It then sets the silver and gold star fill amounts and writes the score into `Count.text`. `getCurentResult` returns 2 when `NeedToGold <= curentScore`, 1 when `NeedToSilver <= curentScore`, and 0 otherwise. The behaviour is fine. The problem is the names: "curent" is a typo, and a lowercase method name stands out in C#. I want a pure rename with no change to any comparison, clamp, or fill calculation.

Renaming the private field only touches this class. The public method is different, because other scripts probably call `getCurentResult`, perhaps at the end of a level to award stars. I need to search the project and update every caller, or it won't compile. If a UnityEvent or SendMessage refers to the method by its name as a string, the compiler won't catch it, so I have to check for those by hand. No serialized field changes name, so scene data should not be affected. A test can pin down that `GetCurrentResult` returns 0, 1, and 2 at the same thresholds the old method used.